The report-export code in the ZalteVex.Zenvarel namespace is hard to follow. Its local names are misleading or meaningless: iconStrNew, imgUrl, videourl, pp, r2, resultl1, lc, savrfilepath, and others. Some values are copied into a second variable only to be used once. Anyone maintaining the KML, PDF, map-marker, merge and Excel code has to trace each variable to learn what it holds. Tidy the names and drop the redundant locals, with no change in behaviour, output files or messages.

In the KML writer, the icon path for each placemark is built into iconStrNew. If the file is missing, it is filled from the embedded resource. If it is still missing, it falls back to WarningInfo.png. The path is then copied into imgUrl only to be wrapped in a Uri. The style Uri also goes into a temporary styleUrl before being assigned to placemark.StyleUrl. Further down, videourl actually holds the folder part of the media URL, not a video URL. These names describe the value badly, and the extra copies add nothing.

I'll rename iconStrNew to iconFile and pass it straight to KmlStyleHelper.AddIconStyle. I'll assign the relative style Uri directly, and rename videourl to folderUrl. I'm deliberately not reworking logic that the existing comments flag as odd. Style IDs can collide when report ids repeat, and url.Replace strips every occurrence of the file name. Changing either would alter output and belongs in its own piece of work. The aim here is a pure rename with identical results.

The same cleanup applies elsewhere. fullname and pp become inlined or renamed, and GetImage's filename/fileName pair becomes imagePath/localName. r2 and resultl1 become groups and merged, lc becomes m_DataSource, myProcess and i become excelProcesses and process, and savrfilepath becomes fileNameWithoutExtension. ComputeDistance becomes MetersToDegrees(meters). Its doc comment says the merge path does not use it, but before renaming I need to search the project for any other callers. A check should confirm the generated KML is byte-identical for a sample report set: same icon paths, style IDs and thumbnail src. The fallback icon path should also still be taken when the resource is missing.